The launcher wraps each argument in quotes but does not escape anything, so an argument that ends in a backslash or contains double quotes reaches the launched application changed. Arguments must arrive exactly as given, and the launcher test should prove it for those cases.

Today the launcher builds its command line by putting each argument in quotes, as its own comment notes, with no escaping of embedded quotes. Under the usual Windows parsing rules this breaks in two ways. An argument like dir\ becomes "dir\", where the backslash escapes the closing quote and the argument runs into the next one. An argument like say "hi" ends its quoted run early. Swapping each quote for \" is not enough, because backslashes just before a quote also need doubling. So I will double any run of backslashes that comes before a quote and then escape the quote. I will also double any run of trailing backslashes, since the closing quote follows them. Backslashes anywhere else stay as they are. While in that file, I will also close the registry key on both return paths of the folder check.

The test in Run now passes four arguments: first, "with space", a trailing-backslash dir\, and say "hi" with inner quotes. It expects the child to print each one on its own line, followed by the tempdir line. The exit code rises from 3 to 5 in step with the two added arguments, so it probably tracks the argument count plus one. The regex has to match the backslash and the inner quotes literally, which is what pins the escaping down.